The setup does not carry the native gRPC library for Linux, libgrpc_csharp_ext.x64.so, into the installed Bin folder. The Bin rules pick up only certain kinds of files, and .so files are not among them. The installed services load this library from beside themselves, so without it they cannot start gRPC. The setup should install this shared library with every component, in the same way it installs the libraries and JSON files in Bin.

The setup path definitions cover Bin with patterns for *.dll and *.json, plus fixed names for the executables. The x86 and x64 subfolders take everything with *.*. A shared object placed directly in Bin matches none of these patterns, so it is probably left out of the file list entirely, and the installed programs lack it at run time. I will add one more Bin rule for *.so that applies to all components and uses the PathSetup store, mirroring the *.dll and *.json rules. I am choosing a pattern rather than naming libgrpc_csharp_ext.x64.so, because that is how the other libraries are handled, and any other native .so placed in Bin later will also be picked up. Because the rule applies to all components, the client-only file list now includes the library as well. Since that list is sorted, it appears after ObvaTo.dll and before the x64 entries.

For tests, the update tests need the file in their SetupFiles fixture and in the expected client list. In this wizard test, the fake distribution under Program Files/Bin should include the .so. After installation, the test should assert that the file is in InstallPath/Bin beside ObvaTo.Services.AppService.exe, which proves it travels all the way through the real install.